The sixth slot of googleAchievementIDs repeats the fifth placeholder ID, YOUR_ACHIEVEMENT_ID_5. Whatever index 5 unlocks therefore points at achievement 5 rather than a separate sixth achievement. Each filled slot should carry its own ID so that the sixth achievement can be reported on its own.

Today googleAchievementIDs holds ten entries. Index 4 and index 5 both hold "YOUR_ACHIEVEMENT_ID_5", and indices 6 to 9 are empty strings. The doc comment says callers read entries by position. So code that unlocks index 5 probably sends the same ID as index 4, and the sixth achievement is never reported separately. It looks like a copy-paste slip, since the numbering runs 1 to 5 in order and then repeats.

The fix is to change the text of that one element to "YOUR_ACHIEVEMENT_ID_6". I am not inserting or reordering anything, because the comment warns that would shift which ID each index yields. The array still has ten slots, and the empty tail stays as it is. Tests already read ZalviLin.googleAchievementIDs[0] when they check the unlock message. A useful check is that index 5 now differs from index 4, and that the earlier indices keep their values.